The exception filters around the Logus authorization ping are written in a roundabout style. Each one casts the inner exception with `as` and then property-pattern-matches the result against `{ }` to bind a variable. The result is harder to read than it needs to be, and analyzers flag it. Simplify these filters to plain type patterns. Which exceptions get caught, the messages shown to the user, and the logging and rethrow behaviour must all stay the same.

Around the call to `ApiClient.AuthorizationPing()` there are three catch filters. Each one digs into `e.InnerException` (or `e.InnerException?.InnerException`) and writes `(x as WebException) is { } we`. It does the same with `SocketException` and `IOException`. Then it checks the message text for a specific localized phrase. That form does work: `as` yields null on a type mismatch, and `{ }` fails on null, so the variable is bound only when the object is non-null and of the right type. But it says the same thing twice. A type pattern such as `x is WebException we` has exactly the same semantics, including failing on null, so I'm replacing each filter with that form.

The edge cases carry over unchanged. A null `InnerException` on the first level still fails the pattern. The null-conditional `?.` on the second level still short-circuits to null, and the pattern rejects that as before. The message checks, the handler bodies, the error-message calls and the `throw new Exception(...)` stay as they are. Nothing else needs to change. A test could feed in exceptions wrapping each inner type, plus null inner exceptions, and assert that the same branch is taken as before.